The loaded-document type is still called PdfDocument2, and several helper types also carry vague numbered names such as FormContext2 or ContentStream2. These names say nothing about what the types hold. SceneNode and the code around it should use descriptive names so readers can tell which document object they are dealing with.

SceneNode keeps a private document field and takes the document in its internal constructor that accepts a PropertyBag, an index and a parent. Both are typed as PdfDocument2. The "2" tells a reader nothing; the object is a document loaded from existing bytes. ItemSequences builds one directly from range.ImageBytes. So I am renaming the type to LoadedPdfDocument throughout rather than adding an alias or a wrapper, which would leave two names for one concept. In SceneNode this only touches the field declaration and the constructor signature. The constructor body, the skipped this() chain and the null Id stay as they are.

The rename spreads beyond this file. AnnotationBuilder, ItemSequences and NameScopeRewriter hold or accept the document too, TextBoxControl tests for its type, and they also pick up related renames such as FormContext2 to LoadedForm. Every call site that constructs a SceneNode probably passes the same object, so it needs no edit once the type itself is renamed. No behaviour should change. The build compiling and the existing tests passing unchanged is the check that matters.